Two things in the Windows client web designer are broken. A client that sends Accept-Encoding: gzip does not get the data-source preparation data compressed in any usable form. Also, the schema row that a table reports cannot resolve its parent row or child table through a relation, while ordinary rows can. Both need to work so that gzip clients get readable compressed data and relations resolve from the schema row too. Tests should cover both.

In the action filter, the gzip branch tries to read the response body after the action has run, compresses it into a byte array it never uses, writes the original bytes back and adds a Content-Encoding: gzip header. The header therefore claims gzip while the body is not gzip, and the body has probably not been written yet at that point anyway. The fix is to work on the action's result. When the client accepts gzip and the result is a ContentResult with non-null content, I encode the text as UTF-8 and gzip it. I then replace the result with a FileContentResult, keeping the content type (text/plain utf-8 if it is missing) and the status code (200 if it is missing). Results of other types pass through untouched. Buffering the body or adding middleware would take more work than swapping the result.

The schema row comes back from JSON without Client or DataProviderGuid, so any call it makes to the server fails. Ordinary rows get those values set, and I set them on the schema row the same way. On the server, the lookup by row guid does not know the schema row, so it also has to fall back to _schemaRow. The test for the first part sends a GET for GetDatasourcePreparationData with Accept-Encoding: gzip. It checks that ContentEncoding is exactly "gzip" and that the decompressed body contains the Customers table name. The test for the second part extends the relation test: the Orders schema row's parent should be Alfred Muller, and the Customers schema row's child products should be Tea and Coffee, in that order.